The parameter tool's code has many conversions that do nothing. XML text that is already a string gets `.ToString()` called on it again. The slave id is turned into a string before it is converted to a 16-bit address on every serial and TCP read. Related files have similar leftovers: casts to a type the value already has, a duplicate field assignment, and a `Math.Max` over two constants. This noise makes the bus and TCP read paths harder to review and hides the real logic. I want it cleaned up with no change at all to what gets parsed, sent or read.

In this file, the XML parsing for data points reads NAME, UNIT, ALIAS, FRMT, INTP and MUL into `zwischenspeicher` only when `SelectSingleNode` finds the element. Each read takes `DP[...].InnerText` and then calls `.ToString()` on it. `InnerText` is already a string, so that call returns the same string and adds nothing. The same applies to the view parsing, where `DISPLAY` text is stringified and then split on commas. I can drop these calls without any change to the values stored or split.

The more frequent pattern is `Convert.ToUInt16(_slave_id.ToString())`. It appears in the serial `ReadBus`, `ReadQuery` and `GetHKnames` calls, and in the TCP `readParameter`, `ReadQuery` and `getHKnames` calls. Each call formats the slave id as text only to parse it straight back into a number. I plan to pass `_slave_id` directly to `Convert.ToUInt16`. I still need to check the declared type of `_slave_id`. If it is a string, `ToString()` just returns the same instance. If it is an integer type, `Convert.ToUInt16` has a direct overload. Either way, the resulting `ushort` should be the same for any id that works today.

There is one edge worth thinking through. A value outside the 16-bit range, or a negative one, makes `Convert.ToUInt16` throw an `OverflowException` whether it gets the number or the text, so the failure stays the same. If `_slave_id` is a string that could be null, the two forms differ. Today the `.ToString()` call would throw `NullReferenceException`. Without it, `Convert.ToUInt16((string)null)` quietly returns 0. I want to confirm how `_slave_id` is set before relying on this. It is probably always assigned from the constructor or the UI. Either way, I will not reshape any of the surrounding control flow. That means the `_db.Close()` calls, the `L`-then-`I` fallback, and the comment that a failed TCP read returns false without touching `_status` all stay as they are.

I could instead pull a parsed `ushort` slave address into a single field computed once. That would remove the repeated conversions entirely. But it changes where an invalid id would surface, from each read to construction time. It also adds a new member when the goal is only to strip noise. So I am keeping every call site's structure and only removing the redundant step.

The same cleanup reaches other files. The `TabPage station` lookup in `drawBoxes` is never used. There are `(Control)` casts on `Controls[...]` indexers, `1.ToString()` where the literal `"1"` is clearer, and a duplicate `_titel = titel`. The `%02d` branch computes a value that the next line overwrites, and the checksum code stores `~sum` in a temporary before assigning it. There are also `(byte)` casts on values that are already bytes, and `Thread.Sleep(Math.Max(1000, 0))`, which is just a 1000 ms sleep. Each of these keeps the same result. The casts that remain on `~` are still needed, because bitwise complement promotes to int.

For tests, I want to pin down that data-point parsing gives identical `zwischenspeicher` contents whether the child elements are present or missing. `DISPLAY` and `LOCATION` strings should still split into the same parts. Read calls made with a fake bus or TCP client should receive the same numeric slave address as before for valid ids. I also want the checksum pair, plain XOR and its complement, to stay byte-for-byte identical on a known telegram, and the `%02d` format to still give "07" for 7.